In the test that checks the "not unlocked" reason when the item display-name lookup is missing, the local that saves KnownRecipeRequirementReasonPatch.ItemDisplayNameMethod is just called `item`. That reads like a game item, not a reflected method. Give it a clearer name so the save-and-restore step is obvious to readers.

Right now the test saves KnownRecipeRequirementReasonPatch.ItemDisplayNameMethod into a local named `item`. It then hands FailTwice two lambdas. One sets the method to null and the other puts back the saved value. After that it asserts that Row(MakeRecipe(null)) gives Crafting.NotUnlocked. In a test full of recipes, players and "$item_club", the name `item` suggests an ItemData or recipe item, not a MethodInfo. A reader could misread the restore lambda. I'll rename the local to `itemDisplayName` so it matches the property it holds.

This is a rename only. It touches the declaration and the restore lambda, the one place the local is used. The null-setting lambda, the FailTwice call and the assertion stay as they are, so behaviour doesn't change. The name stays local, so no other file needs to change. No new test is needed. The existing assertion on Crafting.NotUnlocked keeps covering the missing-method path, and the restore still runs through FailTwice's second callback.